On Linux under Mono, the control key and the barcode preview go stale when a code is loaded back into the main form. This happens when the code was earlier picked from the recent-codes list and another code has been typed since. It affects opening a saved course and sending a row from the table window. The loaded code should always show its own check digit and barcode.

When a course file is opened, Form1 sets Combo_Code.Text from the second field of the line. It relies on TextChanged to run Combo_Code_TextChanged, which fills LabelCleControle and, as the existing comment says, may render an EAN code. Tableau does the same when it sets Form1.Combo_Code.Text. Under Mono the combo does not raise TextChanged when the text returns to a recent entry that was selected from the list before another code was typed. The label and preview then keep the previous code. I'll call the handler explicitly after the assignment, guarded by PlatformID.Unix, in both places. The guard keeps Windows, where the event fires, from running the handler twice. The handler has to become Friend so that Tableau can call it. I'd rather do that than duplicate the check-digit logic.

A test should pin the case down in both paths. Select a code from the list, type another code, then bring the first one back through the file dialog and through the table's button. After that, LabelCleControle should hold the right key and RichTextBox1 should equal EAN13 of that code.